Every mission test that fires weapons re-arms the helicopter's bullet and rocket prefabs on its own. Each does it a little differently: some add a collider or the hit overlay, some leave them out. As a result, tests exercise slightly different weapons than the game uses. The shared mission scene should equip the weapons fully, the way the inspector does, so individual tests no longer patch them up themselves.

In the shoot-down tests, Build calls a local EquipWeapons that takes the Apache's PlayerMove and MachineGun. It replaces both weapon prefabs. The new bullet gets an AudioSource and has BulletImpact as its explosion, splash and AI effect. The new rocket gets a Rigidbody, a second AudioSource and RocketExplosion. Neither gets its impact overlay, and the rocket gets no Collider. Meanwhile, the scene builder already gives the Apache a rocket with a Collider and impactRocket. The battle tests have their own Armed helper, and other tests call Missions1.ArmRockets. So there are three partial variants of one setup.

I'll move the complete setup into MissionScene as two factories that take a prefab name, one for bullets and one for rockets. BuildHeli will use them, and the AI prefabs in the battle tests can too. I considered keeping per-test helpers but dropped that, because the helpers are exactly where the setups drift apart. Here I only delete EquipWeapons and its call, since the scene's Apache then arrives fully armed. The rocket prefab will now sit on layer 9 with a Collider, so a rocket can hit the target in the air. The existing shoot-down assertions should still pass unchanged, and the other callers of Missions1.ArmRockets need checking.